The best-sellers report still refers to the sales sum type values by old names (materials, services, fixed assets). Those names probably no longer match how the sales sum type is defined, so the report breaks the build. The type selector in its parameter dialog and the type caption shown for the report also need to keep working. Please point the report at the current sales sum type values. The three choices should still appear in the same order and round-trip correctly through the dialog. The caption should still read as materials, services or fixed assets.

Before the dialog opens, the report maps the stored SumType to a combo index. Materials gives 0, Services gives 1, and anything else gives 2. After the dialog closes it maps back the other way: index 0 becomes Materials, 1 becomes Services, and every other index becomes FixedAssets. SumTypeText turns the value into a resource string with the same if/elseif/else shape. All three places name members of QuataVik.Accountant.BusinessObjects.Reports.SalesSumType. The other reports that use this enum are moving to SumNA, SumSrv and SumHM, so those are probably the only members it has now, and the old names no longer resolve.

I could cast the combo index straight to the enum, or add alias members to the enum. A cast would quietly couple the UI to the enum's numeric values. Aliases would spread the naming drift further. Naming the current members directly keeps each branch readable and keeps the mapping tied explicitly to the order of SumTypeList. The comment above the mapping says that order is Materials, Service, FixedAssets. I still need to confirm that SumNA, SumSrv and SumHM line up with those three entries in that order. Otherwise the selector would show one thing and store another.

The branch structure stays as it is. Any value other than the first two still falls to index 2 and to the fixed-assets caption. On the way back, any index other than 0 or 1, including -1 when nothing is selected, becomes the third member. The comments in this file still describe the cases as materials and services. That matches the captions, so they can stay, as long as the mapping check above holds.

Other callers that still use the old member names elsewhere in the client need a look too; the sibling reports and windows are already being updated. A test should round-trip each of the three values through the to-index and from-index mappings and check that the same value comes back. It should also check SumTypeText for each value, and that the fallback for an unknown index lands on the fixed-assets member.